The viewer tests can only drive the control through its public methods. Mouse-wheel zoom, double-click zoom and dragging cannot be exercised, and nothing can check what the control actually paints. The test host needs a way to simulate mouse input and read back rendered pixels, so these behaviours can be covered.

Today the test host can create the control around an image and pump the message loop. Pump runs Application.DoEvents and sleeps 5 ms per pass, but the host has no way to send mouse input. The control's behaviour lives in overrides of protected Control methods such as OnMouseWheel and OnMouseDoubleClick. A test cannot call these directly, and posting real window messages would depend on focus and screen position. I can look the method up on typeof(Control) by name, with the exact MouseEventArgs signature to avoid overload ambiguity, and invoke it on Zoom. Virtual dispatch then reaches the viewer's override without subclassing it.

Afterwards I pump for 100 ms so any deferred redraw or zoom settles before the test asserts. The helper builds MouseEventArgs with clicks fixed at 1, which is fine because the double-click handler is called directly. Delta defaults to 0, so wheel tests pass 120 or -120. For rendering I draw the control into a bitmap the size of the control with DrawToBitmap, read the pixel and dispose the bitmap. The coordinates must lie inside the control. New view tests should pin down the wheel steps (×1.2 and ×0.8), double-click returning to the fit zoom and then zooming in by 70%, the clamping of ZoomFactor, and panning.